In the settings dialog, the add button puts any end command into the list, even an interval that is not a whole number of seconds or a sound file that does not exist. Those entries cannot run when the queue ends. The dialog should refuse them and show a message.

Right now Button_Add_Click takes TextBox1.Text as the argument. For a command line it joins that text with TextBox2 and the bit choice, and then it adds the item. It never checks that the end-command thread can actually use the value. For "インターバル", the thread treats the argument as seconds and works in milliseconds. Text like "abc", a negative number, or a value too large for Integer.MaxValue \ 1000 gets stored and then fails at run time. For "音を鳴らす", a missing file fails the same way. I'll validate before anything is added: Integer.TryParse with the 0 to Integer.MaxValue \ 1000 range, and IO.File.Exists for sounds. Each failure shows an exclamation MsgBox titled "追加できません" and exits. Checking at add time is better than guarding in the thread, because the user sees the problem while they can still fix it.

The existing settings test should pin this down. After adding an interval of "5", it sets "abc", clicks add, closes the "追加できません" box, and asserts the list still has 2 items. A shared CloseMessage helper that waits for a titled box and presses its button keeps this short.